When pulling data from a docked pen goes wrong, the tool logs an exception but still wipes the pen's strokes afterwards. A malformed time line in the penlet data, or a HandSpy page that can't be decoded, therefore means that handwriting is lost for good. Only clear the pen when its data was read and written without any error, so a failed pull can be retried on the next attach. A failure part-way through should also no longer leave the pen's file context, readers, documents or output files open. The "Exception:" line should still be printed.

Right now the attach handler calls DisplayData and RegisterForNewApplicationData, and then calls ClearPen unconditionally. The comment even says the clear happens "even when DisplayData logged an error". Errors never reach the handler. The method that walks the penlet instance items catches everything and hands it to HandleError. DecodeStrokes does the same for each HandSpy item. So a bad "#" time line that makes long.Parse throw in PenDataFileReader, or a stroke page that can't be read, prints "Exception:" and then the strokes are deleted from the pen. That is the data loss I need to stop.

I need a way for the handler to know a failure happened. The errors are caught in two places. One is the penlet-reading method. The other is DecodeStrokes, which sits under XMLWriter, which sits under PenDataFileReader. Passing a result back up through every one of those signatures, or letting exceptions escape, would change a lot. Letting a single bad page abort the rest would also lose output the current code still produces. Instead I'll keep a static pullFailed flag next to foundPen and handlerRegistered. The handler resets it to false just before DisplayData, both catch blocks set it to true, and ClearPen runs only when it is still false. It fits the existing static state, and the per-item catches keep working on the remaining items as they do now.

Once a failure leaves the data on the pen, cleanup on the error path matters more, because the next attach will pull again. Today CloseContext is skipped when an exception is thrown, and the comment says so. I'll move it into a finally. In PenDataFileReader, the reader and the crypto stream are closed only after the loop and the final flush, so a throw from long.Parse or int.Parse leaks both. I'll wrap the loop and the trailing XMLWriter flush in try and close reader and cs in a finally. In DecodeStrokes, doc.Close runs only on success. I'll hoist doc out of the try as null, assign it from the container, and close it in the finally when it is not null, next to the existing File.Delete. In XMLWriter, the output file is only closed after the closing tag is written. I'll put the change list work, the closing tag and Flush in a try and call file.Close in a finally. A failure still leaves the file without its root end tag, but the handle is released, and I'll update the comment to say so.

HandleError passes "Error" as a second argument to Console.WriteLine. The message has no placeholder, so that argument is never printed. I'll drop it and its comment. The output stays the same, "\nException: " plus the message and then the stack trace.

Edge cases. The flag is static and shared, so the reset has to come after the early return for an empty pull and before DisplayData. Otherwise a failure on one pen would block clearing on the next. In DecodeStrokes the Container constructor can throw before doc is set, which is why the null check is needed. In PenDataFileReader the final "return protocol" after the finally still returns whatever was left. Any exception still goes up to the caller's catch, which sets the flag. I should still check whether penletData can be null when the finally in the caller runs.

The tests should dock a pen and provoke each kind of failure. One case has penlet data with an extra "--" group and a "#later" time line that isn't a number. The other has a stroke file with a line like "6000 x,1" that can't be decoded. Each test waits for the prompt and asserts two things: the output contains "Exception: ", and the pen's stroke file is still there afterwards.